When serial data comes in as several chunks, the hex receive buffer ends up with chunks overwriting each other: each new chunk is written at the previous chunk's length, not after everything already stored. Received bytes should pile up in order so the collected data is complete.

Both receive paths copy the incoming chunk into strComRecvHex starting at strComRecvHexIndex, then set strComRecvHexIndex to n, the length of that chunk alone. The index is reset rather than advanced. With a 5-byte chunk then a 3-byte chunk, the second lands at offset 5, which is fine. A third chunk then lands at offset 3 and overwrites bytes already stored. The fix is to add n to the index in both places, so each chunk follows all the bytes before it. The existing comment in the first branch describes the reset behaviour, so I am rewriting it to describe the advancing index.

The buffer holds 1024 bytes. Once the index grows past what fits, CopyTo throws, and the catch reports the exception through Printf. That does not change here. Accumulating makes this overflow reachable sooner. Whatever clears strComRecvHexIndex between messages, probably elsewhere, still needs a look to confirm it resets the index to zero. A test should feed three successive chunks and check that the bytes sit back-to-back in order. It should also check that a chunk which overflows 1024 goes through the exception path.